When serials are scanned for a serialized SKU during a transfer request, the records land in the store-to-store transfer's list instead of the request's list. They never appear in the request and they leak into the other flow. Scanned serials should belong to the transfer request.

This view builds one InventoryLookupModel per scanned serial, using the SKU and SkuPk from ViewModel.SkuRec. It adds each record to Services.TransferStoreToStore.InventoryRecords. MoveItemOnTop also looks up and moves items in that same store-to-store collection. The transfer request screens all read Services.TransferRequest.InventoryRecords: the item-details view model edits quantities and deletes on that list, and the error-items view model clears it. So serials scanned here are invisible to the request and sit in the wrong flow's list. The page was probably carried over from the store-to-store flow without retargeting the service. The fix is to point both the add and the IndexOf/Move calls at Services.TransferRequest.

Both places have to change together. If MoveItemOnTop searched a list the item was never added to, IndexOf would return -1, and Move(-1, 0) would probably throw. I also need to check the rest of this file for other TransferStoreToStore references. A test should pin down four things. Scanned serials end up in TransferRequest.InventoryRecords. The store-to-store list stays untouched. The last serial scanned is at index 0. MoveItemOnTop moves an existing request item to the top.